LevelLoader refers to the load-level event through an odd alias, EventBus_LoadLevelEvent, even though the Jamming.EventBus namespace is already imported. This makes the class harder to read and search. It should use the plain LoadLevelEvent name, with no change in behaviour.

LevelLoader already has `using Jamming.EventBus;` at the top. On top of that it declares an alias, EventBus_LoadLevelEvent, for Jamming.EventBus.LoadLevelEvent, and uses that alias both in the IEventReceiver interface declaration and in the OnEvent signature. The alias adds nothing. It also makes the type look different from the one other receivers and senders probably use, which gets in the way when grepping for LoadLevelEvent. I'll drop the alias and write LoadLevelEvent in both places. The interface binding and OnEvent, which calls LoadLevel(e.levelNumber), keep working exactly as before.

The one risk is ambiguity. If another imported namespace (Jamming.NPC.Enemy, Jamming.Player, UnityEngine) also defines a LoadLevelEvent, the short name would no longer compile. That still needs a look, though the compiler will flag it anyway. Other files have the same kind of leftover qualification, such as a PlayerController alias, UnityEngine.Transform and DG.Tweening.Sequence, and they get the same cleanup alongside this one. No test is needed beyond a compile and a check that loading a level through the event still fires.